Objects on a layer whose name maps to no concrete architectural type are being classified too early. Such objects are neither matched by block or object name prefix nor left undecided. Today they come back as Other, and the wall, opening and column checks then skip the geometric fallbacks. As a result, a wall or column drawn on a generically named layer is never recognized by shape. When the layer gives no concrete type, classification should stay undecided. Learned styles and geometric detection should then get their say, the same as for objects with no layer hint at all.

GetArqType checks in this order: a block name starting with "*", then a layer name that maps to a concrete type, then a strict match on the semantic block or object name. If none of those hits, it returns fromLayer, which per its own summary is Other or Unknown. The predicates (the wall check, the window/door check and the column check) treat any non-Unknown result as final. For Other they only consult the learned style (IsKnownWallStyle, IsKnownOpeningStyle, IsKnownColumnStyle) and never reach GeomUtil.IsWallLike, OpeningHint or GeomUtil.IsColumnLike. So the Other that a vague layer name produces quietly turns off geometric detection.

I could keep Other and extend each predicate so that Other also falls through to geometry. That spreads the same special case over three places and keeps Other meaning "undecided". It is simpler for GetArqType to return Unknown at the end. Other then only escapes when a concrete mapping says so, which the earlier checks probably never do. In that case the predicates can return false for any non-Unknown type that is not theirs, and the style check moves into the Unknown path that already exists. I also need to update the summary comment. Other callers that compare against Other still need a look. A test should pin down that an object on a generic layer with wall-like geometry passes the wall check, and that a layer-typed window is not reported as a column.